The printed object tree describes each node through its components' shown text, but buttons driven by NGUIButtonEvent show nothing about what they do. Anyone reading the dump cannot tell which event a button fires or its tag. The dump should name a button's event, and its tag when it has one.

Print walks a transform's children recursively, then gathers texts from every component via Shown(), dropping nulls. An NGUIButtonEvent probably yields nothing useful there, so a button's node appears only as its object name. Its EventName and Tag are what really identify it, the way its look would to a person. I could change Shown() for that component type, but Shown() is probably a general extension whose behaviour I would rather not disturb for one type. Instead I add the entry here, after the texts list is built, once for each NGUIButtonEvent on the object. I skip buttons whose EventName is null or empty and append ":" plus the tag only when Tag is non-empty.

Because the new text lands in texts before the placeholder check, a named button on a blank placeholder part at depth > 1 is no longer pruned, which is the behaviour I want. A test should cover three cases. A button with an event and tag prints "button Event:Tag". One with no tag prints "button Event". One with an empty EventName adds nothing.